On a fresh install, or any time a table is still empty, the invoice and document number checks fail instead of answering. Checking an invoice or item-sale number, checking an invoice, quote or item-sale document id, asking for the highest invoice number, and checking a purchase number all break until the first record exists. The first number should simply count as free. The sale report by invoice number also lists deactivated invoices and quotes when they match by invoice or quote number, even though it should show only active ones. Both problems should be fixed so that new setups work and reports match what is active.

Today each of these checks reads the current highest value with a plain Max over a table: Invoice_max_number on Invoices, Id on Invoice_Document, Quote_Document and Item_Sale_Document, and Item_Sale_Max_Number on Item_Sale_Document. When the table is empty, LINQ to Entities gets a SQL MAX of NULL and cannot put it into a non-nullable int or decimal, so it throws. As a result checkInoviceNumber, checkInoviceNumberDocument, its quote and item-sale versions, and maxNumberInvoice all fail before the first row is saved, which is exactly when they are first called. checkPurchaseNumber has the same fault on Purchase_Order.Purchase_Number_Max and needs the same fix.

I could first test for rows with Any() and skip the Max, but that costs an extra round trip and leaves a gap between the two queries. Instead I project to a nullable type inside the Max, as (decimal?) or (int?), so the database's NULL comes back as null, and then coalesce with ?? 0. This keeps a single query and the same result type, so the later max_id + 1 and number > max comparisons work unchanged. Zero fits as the empty-table value because ids and running numbers start above it. With max_id equal to 1 on an empty document table, invoice < max_id is false for an id of 1, so the code should probably fall through to the new-document branch, which is what the test expects.

The second fault is in the sale-report lookup by id. Its Where clause is written as a || b || c && active, and since && binds more tightly than ||, the Is_Active == 1 filter applies only to the Item_Sale_Number comparison. A deactivated invoice or quote that matches by number still shows up. Wrapping the three number comparisons in parentheses makes the active filter apply to all of them, which is what the clause was always meant to do.

For tests, I want an empty Invoice table to make checkInoviceNumber("INV-1", 1) return true, and an empty Invoice_Document table to make checkInoviceNumberDocument(1) return "New_Document". For the report, I want SaleReportByInvoice to list a quote while it is active and to stop listing it once Is_Active is set to 0 and saved. The quote case is the one that used to slip through.